In the main frame's drop handling, the list that collects the dropped files which are music, image, video or document files is called removeDroplist. That name suggests these files are being discarded, when they are actually the ones kept and passed on as the drop data. Readers get misled. It should be named for what it holds.

The handler reads the file drop list from dropInfo.Data, which it assumes is a DataObject, and checks each file. Every file that counts as music, image, video or document goes into a StringCollection, and result is set to true. If any file matched, it builds a new DataObject holding only those files and puts it back on dropInfo.Data. So the collection holds exactly the media files that survive the filter, yet it is named removeDroplist, which reads as the files being thrown away. I'm renaming it mediaDropList to match what it holds.

This is only a rename of a local variable, so behavior stays the same. The variable is used in the declaration, the Add call, the DataObject constructor and SetFileDropList, and all of those need updating together. The null-dataObject assumption noted in the comment is outside this change. A test would only need to confirm that the filtered drop list still contains just the media files, as before.